Several test classes each keep their own copy of the same helpers: looking up a member's server record by email, typing a nine-character card number into the seven card segments, and closing an alert while returning its message. The copies have drifted in small ways. I want one shared version that every test class uses, so fixes land once.

Right now SignupJobTests defines a static Member that uses SingleOrDefault, plus TypeCard and Answer. AccountJobTests has its own Member built on Single and another TypeCard. A third class has a Record helper and repeats the dialog-closing steps inside Alert. Another base class has Member with an optional email defaulting to Aoife, also on Single. I'll move Member, TypeCard and Answer into the common base class next to Dialog and LogIn, then delete the local copies. Record callers switch to Member, and Alert calls Answer.

The shared lookup has to return null when nothing matches. The signup tests need that to check that no member was created. Callers that used Single will now get null instead of an exception, and an assertion failure will show up as a null dereference. That is acceptable. The other base class's defaulted overload would clash with the new one, so it becomes a parameterless Member() that passes Aoife. That class also needs a look for leftover imports. The existing tests should still pass unchanged.